The site-override test only confirms that a footbridge and the paddock goats load for "pacific-flight". It never checks how footbridge-rail obstacles act on the goats. Goats should be stopped at the bridge's two side rails but still able to walk along the deck. Add a test that pins this down.

The existing test, The_site_overrides_load, asserts only two things: SiteGardenFeatures.LoadFootbridges("pacific-flight") is non-empty, and PastureGoats.Load returns at least one goat. Nothing checks what the footbridge-rail obstacles mean for animal movement. A regression in either direction would pass unnoticed. One kind would treat the whole bridge as solid, so goats could never cross. The other would drop the rails, so goats could walk off the sides.

I'll extend this test instead of writing a new one, since it already loads the same site data. I'll load the project with SiteData.LoadProject and take the first footbridge. From its From/To I'll compute the unit axis and the midpoint. Then I'll offset sideways along the perpendicular by half of Width, minus a 0.05 margin, so each probe point sits just inside an edge. SiteAnimals.Blocked should be true at both rail points and false at the midpoint. The small inset is there so a probe landing exactly on the boundary can't turn the result on floating-point rounding.